When the coin balance is exactly equal to an upgrade's price, the arrow flag for that upgrade gets re-armed even though the upgrade is still affordable and its arrow is still showing. The flag should only re-arm once the balance drops below the price, so arrows are not started twice.

Right now `panduan` sets `aei`, `cei` and `bei` back to true whenever `PPM.LoadCoinsAmount()` is at or below the speed, restless or grease price. The arrow loop for each upgrade only ends once the balance is below the price. So when the balance equals the price, the flag is re-armed while the arrow is still running. The next `CheckIfUpgradeAvailable` can then probably start a second arrow for the same upgrade. The fix is to make the three comparisons strict, so re-arming matches where the loop stops, and to update the summary comment to say so.

I could instead change the arrow loop to stop at equality. That would hide the arrow when the player can exactly afford the upgrade, which is wrong. I still need to confirm that `CheckIfUpgradeAvailable` uses the same boundary. A test should check two cases for each of the three prices. When the balance equals the price, the flag stays unchanged. When the balance is one coin below, the flag becomes true.